In the default language set for coin labels, platinum pieces print "PP", the same label as silver. That makes the two currencies indistinguishable in the loot output. Platinum should get its own label in the default set, as it already does in Spanish.

AjusteLinguagemRollsDeGold picks coin abbreviations by language code. Only the exact, case-sensitive "EN" and "ES" get their own labels. Every other code, null included, falls to the default branch. That branch sets PecasPrataPP to "PP" and PecasPlatinaPL to "PP" as well. The summary comment even records this as if it were intended, noting that ES separates them. Silver and platinum amounts in a roll therefore read the same, and a player can't tell them apart.

The fix is a one-word label change in the default branch: platinum becomes "PL", which matches the field's own naming. I'm leaving the EN and ES branches untouched, and "ES" keeps its "PPT". I'll also delete the comment lines that describe the collision, since they would be wrong afterward. A test should call the method with null and with an unrecognised code such as "es" in lowercase. In both cases it should check that silver stays "PP", platinum is "PL", and the two differ.